The bar listing formats lengths and masses without saying which display format to use. Cross ties, hoops, rectangular bars, the bar synthesis and the cage synthesis all rely on whatever default the formatter picks for the quantity. The listing's column units, however, come from the meter-length and kilogram-mass formatters. I want every length in the listing shown explicitly as a meter length and every mass as a kilogram mass, so the values always match their unit labels in both unit systems.

Today the cross-tie line passes `Length` and `TotalLength` (from `GetTotalNeededBarLength`), the axial height in `Dimensions`, and `TotalMass` (from `GetMass() * count`) to `DataFormatter.Formater` with no format. Diameter and mandrel, by contrast, already name `EnumDataFormat.MilimeterLength`. So the row relies on the quantity's default format, while the unit headers in `CageSynthesis` come from `MeterLengthDataFormater` and `KilogramMassDataFormater`. The default probably resolves to those same formats now, but nothing ties them together. If that default ever differs or changes, a value could be printed in one unit under a header that names another. Naming `EnumDataFormat.MeterLength` and `EnumDataFormat.KilogramMass` at each call makes the contract visible.

I'm keeping the `"{0:0.#}"` pattern on the mass totals. The same fix goes into the hoop line (width and height), the rectangular bar line, `BarSynthesis`'s total texts and `CageSynthesis`. The last one matters most there, because its ratio computation converts 1 kg and 1 m through the formatter to derive unit ratios. Those ratios must use exactly the formats behind the displayed units, or the derived figure is off by a unit factor. The BarSynthesis doc comment about "default format" may deserve a look afterwards. A test should check, for each unit system, that a known length and mass render the same as through the meter and kilogram formatters, and that the cage ratio matches those formatters' conversions.